The shared info object for a C++ coding question carries too little today: little beyond the course id, the front code pattern and whether the data came from a save. Running a question on the online judge and submitting its report also needs the chapter, the judging settings and limits, the code and its run state, the upload addresses for produced files, the saved project bytes and a way to learn that a report was submitted. That data should travel with the question in one place, and callers should read it with consistent member names.

Right now the class holds only a few public fields such as frontCodePattern, isFromGreoSave and courseId. The code that runs a question on the judge, uploads what a run produces and submits a study report needs much more per-question state. Without one home for it, that state ends up scattered across callers. So I want this object to carry it all: the chapter id, the judge input and question type, the case id, the grading id, the picture flag, the judge limits, the code lines and the code patterns, the run flags, the placeholder and grammar-pause maps, any earlier report, the upload addresses and the saved project bytes.

I am keeping these as plain public fields, because the class is already built that way. Wrapping only the new members in properties or a nested structure would make the type inconsistent and break the field-style access callers already use. Defaults matter here. Strings other than projectDataCode start empty rather than null, and both dictionaries start empty, so callers can add to them without checks. homeworkMaxSolutionCodeRow starts at -1, probably meaning no row limit. configInfo stays null when the question sets no limits, and projectData stays null when nothing was saved. GetProjectData returns the stored array as it is. The report hook is a plain Action, and ReportSubmitCallback invokes it null-conditionally, so a submit with no listener does nothing.

Callers also have to agree on names. The auto-save check that calls NeedSaveCode has to read projectUrl rather than ProjectUrl. Other readers probably need the same look. A test should pin down the defaults: empty strings, empty maps, -1 and the nulls. It should also check that ReportSubmitCallback calls a set handler exactly once and does not throw when none is set.